Several local variables in the address verification web service have names that say the wrong thing. A postal-code flag named as if it meant "invalid" is set when the code is valid. A rejection flag is called "default country" in one place and has an unclear name in another. A variable holding what is left of address line 1 is named after line 2. A loop variable over zone postal codes is named as a county. The mutex flags are misspelled or vague. I want these names to match what they hold, with no change in behaviour, so the code can be maintained without misreading it.

The service has several places where a local's name contradicts its role. In IdentifyCountryFromPostalCode, isInvalidPostalCode is set to true while each character checked is a digit and false on the first non-digit. When it ends true, the country becomes "USA" and the code is cut to five characters. The Canadian branch works the same way and cuts to six. Anyone reading "if (isInvalidPostalCode) country = USA" would think the logic is backwards, when only the name is. I'll rename it isValidPostalCode so the name matches the code.

The three postal validation blocks each keep a flag that is set when the code contains alpha characters or converts to an integer at or below zero. When the flag is set, the ErrorInvalidPostalCode description is fetched. In one block it is booInvalidPaster, which says nothing useful. In the other two it is isPostalCodeDefaultCountry, which is misleading, because the block is about rejection, not country. I'll give all three the same name, isPostalCodeRejected, so the repeated pattern reads the same way each time. I thought about pulling the three blocks into one shared helper, since they are clearly duplicated. That changes structure and control flow, though, and this work is meant to be names only. I'll leave that for a separate step.

In the routine that drops leading lines of address line 1 and re-verifies the rest, tempAddressLine2 starts as addressLine1.Trim(), has removed lines cut out of it, and is passed as the line-1 argument to GetValidatedAddress next to the real addressLine2. That name invites mixing up the two lines, so I'll call it remainingAddressLine1. In the delivery zone matching, the foreach over ZONE_POSTAL_CODE_LIST names its element zoneCounty. It is compared to the first five characters of a USA postal code and passed to CompareCanadianPostalCodes, so it becomes zonePostalCode.

For the named mutex, booResult is really the initiallyOwned argument, and the out flag has "Iniitalization" misspelled. I'll rename them booInitiallyOwned and booMultipleThreadsNotRunningInitialization. The condition that tests them keeps the same shape, so the waiting path behaves as it does now.

I considered fixing the inverted flag by keeping the name isInvalidPostalCode and flipping every assignment and test. That means editing logic in several branches, including the break paths, and a missed spot would quietly send postal codes to the wrong country. Renaming leaves every comparison, bound and assignment value exactly as it is, which is why I prefer it. Everything touched is a method-local or loop variable, so nothing outside the file can refer to these names. The main risk is a missed occurrence, and the compiler will catch that. I still need to make sure each rename covers every use in its own scope, for example every break branch in the Canadian loop, and that no new name shadows something nearby. Comment typos such as "Encahse" stay as they are.

Since behaviour should not change, tests should pin down what the code does now rather than anything new. IdentifyCountryFromPostalCode should still give "USA" and a five-character code for a leading run of five digits, and the Canadian path should still give "CANADA" and six characters. The three validators should still return the invalid-postal-code error for codes with letters or codes at or below zero. Zone matching should still match USA zones on the first five characters, and a USA code shorter than five characters should match no zone.